Setting the APIDLL registry value "AllowSSLError" to "On" is meant to let the library talk to an Elmenia server over https even when the server's certificate does not validate, for example a self-signed certificate on an internal or test box. Today the setting has no visible effect: calls such as GetQueues to a server with a self-signed certificate still fail exactly as they do with the setting off. Users who have turned it on need those calls to go through. A test should pin this behaviour down.

The certificate callback, AcceptAllCertifications, currently returns sslPolicyErrors == SslPolicyErrors.None. That is the same verdict the framework reaches on its own, so whenever the callback is in play it rejects exactly what default validation would reject. Its name and the "AllowSSLError" setting both promise the opposite. I still need to check where the callback gets installed and that this only happens when the setting reads "On". If so, making it return true changes behaviour only for users who asked for it, and leaves everyone else on normal validation.

I don't want to soften this into accepting only particular error kinds, such as chain errors but not name mismatches. The setting is a single on/off switch, and a self-signed certificate on a host reached by IP usually brings both a chain error and a name mismatch. A partial rule would leave the common case broken. Returning true is the plain meaning of the switch.

The test needs a real TLS endpoint, because the fault only shows up during the handshake. I'll create a throwaway self-signed RSA certificate with CertificateRequest, valid from one day back to one day ahead so clock skew can't trip it. A TcpListener on loopback port 0 avoids clashes, and SslStream.AuthenticateAsServer runs the handshake on a background task. The server side reads header lines up to the blank line and picks up Content-Length. It then drains the body before writing the reply, so the client's POST can complete cleanly. The reply is a fixed HTTP/1.1 200 with a 30-byte XML body and Connection: close.

Setup goes inside SettingsSnapshot: point StandIn at 127.0.0.1 and the chosen port, and set Protocol to "https://" and AllowSSLError to "On" under APIDLL at ONLY_THIS_COMPUTER. The test asserts that GetQueues returns exactly the server's document. With the current callback the handshake would be refused and that assertion fails, which makes this the right check. Separately, the request bodies are moving from ASCII to UTF-8 encoding. That change has its own test for non-ASCII values and doesn't affect this one, since the server only parses ASCII header lines.